A warp trap that sends the party to a random room never lands in the floor's last row or last column, even when those rooms are open. Any NONE or EVENT room on the floor should be a possible destination, so the whole floor stays in play.

random_jump keeps drawing random coordinates until it finds a room whose RoomObjectType is NONE or EVENT, then moves there. It draws them with UnityEngine.Random.Range(0, Tower.X_NUM-1) and Range(0, Tower.Y_NUM-1). The integer form of Range already excludes its upper bound, so subtracting one skips the last index as well. The doc comment even states that the last row and column are never chosen. The fix is to pass Tower.X_NUM and Tower.Y_NUM as the upper bounds. That covers every valid index and no more, so Tower.room cannot be indexed out of range. I could clamp the values or pick from a list of candidate rooms instead, but that is more change than the bug needs.

The infinite loop when no such room exists stays as it is. I will edit the comment so it no longer claims edges are skipped. A test should call random_jump many times and check two things: each landing is a NONE or EVENT room, and landings include the last column and the last row.